When the task list builds the list of redirect/delegate destinations, the same entry string ("|" + icon + label with the HTML-encoded name + "~~" + destination type + "~~") is written out in three separate branches. The only real difference between them is whether a presence icon or an empty span is used. This duplication makes the format easy to break when one copy is edited. The output should stay exactly the same but be produced in one place.

Today, for each destination with allowed actions that is not the current user, the code appends to Destinations in three places. It does so once for a user with no email, once for a user whose email was found (using IMContactTaskList.GeneratePresenceIcon with GetImagePath() + "imimages"), and once for any non-user destination type. All three build the same label and type suffix. Only the leading fragment differs: "<span></span>" in two cases and the generated presence icon in one. This is pure duplication, and a later change to the entry format would have to be made three times.

I'll keep a local icon string that defaults to "<span></span>". I'll overwrite it with the presence icon only when the destination is a User and the email is not empty. Then I'll append the entry once, after the type check. This seems cleaner than merging the two "<span></span>" branches while leaving a separate email branch, because it removes every copy of the format string. Ordering matters. The lookup that fills email stays where it is, and the append has to happen after it but before the AWorkItem.Actions handling, so the destination string keeps the same order of segments. One edge case is a null email, which was never handled specially before either, so I won't change that. A test should check the exact Destinations string in three cases: a user with an email, a user without one, and a non-user destination.